The status-update logic for a task list is hard to read. The "still waiting" check casts the task status to an int and compares it with 0 instead of naming the status. The end-callback calls also spell out the full delegate type on every lambda. Please make this code read clearly without changing what it does.

In this block, the task list is marked Complete, Progress or Fail, and the callbacks in `TaskHelper._endList` are invoked with `_taskListData`. Each of the three invocation sites writes the lambda parameter type out in full as `Func<TaskListData, bool> end`. The compiler can infer that from the list's element type, so the annotation is only noise, and I can drop it to `end => end(_taskListData)`. The bool result is discarded either way, so nothing changes there. The progress branch tests `(int)r.Status == 0`, which hides which status is meant next to the named `TaskStatusEnum.Progress` beside it. I will use `TaskStatusEnum.Wait` instead.

The one real risk is that `Wait` might not be the member whose value is 0. I need to check the enum declaration first. If the values differ, the branch would start matching different tasks. I am not touching the branch order, and the final else path only loses the lambda annotation, so their behaviour stays the same. There is no new logic, so a test only needs to confirm that a list with a waiting task still reports Progress, and that the end callbacks still fire on Complete and Fail.